The stone kiln defaults method has a misspelled name, ApplyStoneboudnKilnlDefaults, which is hard to read and hard to search for. It should be renamed to a correctly spelled name. The behaviour stays the same, and the method should sit alongside the correctly named sawmill, tanning, boiler and oil press defaults methods.

The converter setup calls SetupOneConverter once per station prefab, passing a defaults delegate for each. The stone kiln one is called ApplyStoneboudnKilnlDefaults, which has a transposed "nd" and a stray "l". Nothing is broken at runtime, but the name trips up anyone grepping for "Stonebound". I'm fixing the spelling rather than adding an alias or wrapper, because the method is private static. Because of that, the rename only has to touch its declaration and the single method-group reference passed with STONEKILN_PREFAB. The body, including the comment about clearing the fuel item explicitly, stays as it is.

The same kind of cleanup goes with it elsewhere, where editWHeel and editWIndMIll become editWheel and editWindmill. Those are public, so I still need to check whether any other callers or reflection-based lookups use the old names. For the private kiln method, compiling the project is enough. A test only needs to confirm that the stone kiln converter still gets its defaults applied.